The raw-material surcharge calculation still calls the math helpers under the old `WindowsControlLibrary.Misc.FMath` path. Other modules already reach `FMath` directly under `WindowsControlLibrary`, and callers across the codebase are being moved there. This file should use the same location so it keeps building and stays consistent. The surcharge math itself must not change.

In this surcharge method, the effective price is the plain `Wert` when `Aufschlag` is 0, and otherwise the result of `ProzentAufschlagen` with that percentage. Only the part above `anteilBasis` is charged, scaled by weight and divided by `ProKilogramm`; at or below the base the result is 0. Purchase values are also multiplied by `FaktorEkZuLagerZurBerechnung`, and the result is rounded to 2 places. Both helper calls qualify `FMath` as `WindowsControlLibrary.Misc.FMath`. Other code, such as the margin/VK factory methods, already calls `WindowsControlLibrary.FMath`. `FMath` probably now lives there, which leaves this file's references stale.

I will only requalify the two calls to `WindowsControlLibrary.FMath.ProzentAufschlagen` and `WindowsControlLibrary.FMath.Round`. I won't add a using directive here: the fully qualified form matches how the other call sites are written, and it avoids any chance of an ambiguous `FMath`. The same rename is needed in the production-order, warehouse-value and booking code, along with any other remaining `Misc.FMath` callers, which still need a search. A test should pin the example from the comment: price 840, base 600, weight 0.25, per-kilogram unit 100 gives 0.6 for a sale. It should also cover a price at or below the base giving 0, and a nonzero `Aufschlag` going through the markup, so that results stay identical after the move.